The sensor settings and maintenance view models keep SensorEquipmentIotId from newliveValue in a local variable called "hash", and their comments also call it a hash. The value is an IoT id, not a hash. The name and comments should say what the value actually is, so readers stop looking for a hashing step that does not exist.

In GetSensorSettingsData the code reads StorageContainer.Instance.newliveValue.SensorEquipmentIotId into a local string named hash. It checks that string for null and passes it to GetSensorSettingsDataAsync. The doc comment and the inline comments also say "null hash". The maintenance view model does the same: it reads the same property into a local hash and passes it straight to GetLastMaintenanceDataAsync with no null check. Nothing is ever hashed in either place, so the name only misleads. I will rename the local to iotId in both spots and change the comments to talk about the IoT id.

This is purely a rename. Behaviour stays the same. The null check in the settings method is still there, a null newliveValue still throws inside the try, and the finally still stops the loader. The maintenance path still sends a null id through unchecked. I am not changing that here, because it would be a behaviour change, not a naming one. Other places that call SensorEquipmentIotId a "hash" probably exist too, and I should search the project for them. No new test is needed; existing tests should pass unchanged.